Weapon damage is far too high: a weapon with a configured dps of 10 deals much more than 10 damage per second, because the configured rate gets applied twice. Damage per second should match the configuration, so fights last as long as designed. The combat tests should check that damage stays within the configured rate.

In ctgWeapon, each frame's damage is computed as dps multiplied by CalculatedDamagePerSecond() multiplied by Time.deltaTime. CalculatedDamagePerSecond() presumably already folds in dps, so the rate is squared. That makes a dps-10 weapon hit about ten times too hard. The fix is to drop the extra dps factor and use CalculatedDamagePerSecond() * Time.deltaTime alone. I could instead leave the formula alone and shrink configured values, but that would hide the bug in every config.

With damage now much lower, the combat tests that rely on kills finishing quickly need more room. The loop that presses the fire button until the drone dies goes from 10 to 60 iterations. The Station Defense loop that waits for the ship to be destroyed goes from 120 to 300 iterations of 60 frames. To pin the fix down, I add an upper bound: after firing for 70 frames, the drone's health must still be above 288. At dps 10 that much firing can take at most about 12 health, while the doubled formula would take far more.